The code that builds the NTFS junction's reparse buffer writes the right bytes, but it is hard to read. The variable named as the print name holds the \??\-prefixed path that the file system follows, and the one named as the substitute name holds the display path. A comment even apologises for the mix-up. Anyone reviewing it could "fix" the names and break junction creation. Separately, the default Steam ID used on first run is typed out again as a literal in the game starter instead of coming from one definition. Both should read plainly, with no change in behaviour.

Today the junction routine builds a mount-point reparse buffer. Its header is followed by SubstituteNameOffset/Length and PrintNameOffset/Length, then the path buffer. The local called printNameBytes holds @"\??\" + target and is written first, at offset 0, with its length recorded as SubstituteNameLength. The local called substituteNameBytes holds the bare target and is written second, recorded as the print name. The layout is correct, since the file system needs the \??\ form as the substitute name. Only the identifiers are backwards, and the comment has to explain the swap.

I want the names to match their roles, not the contents swapped to match the names. Swapping the contents would put the bare path in the substitute slot, and the junction would stop resolving. So substituteNameBytes becomes the prefixed form and printNameBytes the bare target. The header fields and the writes then follow the order the comment already describes: substitute, null, print, null. dataLen stays 8 + both lengths + 2 null terminators. The sum does not depend on order, so the buffer size is the same. The whole buffer should come out identical byte for byte, and the leftover clause in the comment can go. A good test captures the buffer for a sample target before and after and asserts the two are equal. It should also check that a junction made this way still resolves to the target directory.

The other piece is the first-run save folder. GameStarter falls back to Path.Combine(data, "76561198000000001") when no all-digit save directory exists. ShortPath already holds the same value as a private DefaultSteamId. I'll make that constant public and point GameStarter at it so the two cannot drift. The resulting path is unchanged. Other hardcoded copies of that ID elsewhere in the project probably exist and still need a look.